The designer classes that describe their members with AlfaDMember attributes set DesignEditorType to editor names the editor-type enum does not have: MultilineString, SqlQuery, DropDownList, the web grid's to* names, and many ad-hoc names such as Memo, PictureEditor or StringArrayEditor. Those designers do not build. Every one of those names should resolve, and each should open the editor that fits its meaning, in both the WinForms property grid and the web property grid. No grid should see a value it does not know, and values already stored or compared must not shift.

The editor-type enum, probably AlfaPropGridEditorTypes since that is what the designers write in DesignEditorType, ends with AlfaIconSelectionEdit = 96, AlfaFaceImageSelectionEdit = 97 and AlfaDecorationImageSelectionEdit = 98. Designer templates such as GridReportItemTemplate ask for AlfaPropGridEditorTypes.DropDownList, and other designers use names like MultilineString, SqlNative, EditorSelectFolder, toMultilineString, Memo, Icon32 or ConditionArray. None of these exist in the enum, so every designer using one fails to compile. The cause is simple: the attributes use one vocabulary of editor names and the enum uses another.

I could rename the enum members to match, or rewrite every attribute to use the existing names. Renaming breaks all current users. Rewriting the attributes touches a large number of designers and loses the meaning their authors gave each name. I could also give every new name a fresh number past 98, but then no grid knows what to open: the WinForms AlfaPropGrid turns values 1 to 39 into its own editor types, and the web grid acts only on values it already handles. Aliases avoid all three problems. Each new name equals an existing member, so no numbers shift and no grid meets an unknown value. No editor type of these names exists, so each one goes to the nearest existing editor by meaning, and I group them under short comments so the choice can be read and checked.

The names fall into a few groups. The first group is the WinForms grid's own names. MultilineString, SqlQuery, SqlSelect, TagList, EditorSelectFile, EditorList and the like go to the value below 40 whose editor does that job, for example TextEditor, AQLEditor, AQLEditorNoInstruction, MMTagEditor, OpenFileDialog and CollectionEditor. The second group is the web grid's to* names. That grid tells these apart, so each needs a value of its own; if two shared a value, a switch over them there would probably fail to compile or merge two cases. I have to make sure toScriptEditor (TextEditor) and toPopupMultiline (TextEdit) land on different members, and the same for the rest. Everything else goes to the editor the web grid opens for that kind of job. Multi-line, memo, HTML and formula text go to TextEdit. Plain single-line text goes to None. Colours go to ColorEditor, pictures to Icon, SmallIcon or LargeIcon, collections to CollectionEdit, string lists to AlfaStrArray, and AQL and native SQL to AqlEdit and NativeEdit.

Aliases have side effects. Enum.GetName and ToString return an unspecified name when several members share a value, so code that stores or shows the editor type by name could print an alias in place of the old name. Stored values should be checked to confirm they are numeric. A switch cannot list an alias and its target as separate cases, so existing switches over this enum need a look. Enum.Parse on the new names works and gives the target value, which is what the designers need. The underlying numbers stay at or below 98, so the type's range is not an issue.

Other files change along with this. The designer templates move to a positional AlfaDMember(name, alias, ...) form, so the attribute probably needs a constructor that takes those two strings. Any designer names I have not covered still need a pass before the whole solution builds.

A test should build every designer assembly. It should check a sample of aliases against their intended targets, for example DropDownList equal to etDropDownList, MultilineString equal to TextEditor and Memo equal to TextEdit. It should check that all to* names have pairwise distinct values. It should also check that Enum.Parse on a few alias names gives the expected member.